Posting to a Slack webhook through SlackApiHttpClient can deliver the same message more than once when a request fails or looks like it failed. This is because the client goes through the shared retry behaviour. Slack webhook posts should be attempted exactly once, so channels don't get duplicate notifications.

SlackApiHttpClient derives from CommonHttpClient and only sets up the base address. It takes whatever PollyRetryPolicy the base class provides, and that policy probably retries on transient failures or certain status codes. A webhook post isn't idempotent. If Slack accepted the message but the response was slow or an error, a retry posts it again, and the channel shows a duplicate. So I want this client's policy to do nothing at all.

The cleanest way is to override PollyRetryPolicy here and leave the other clients alone. The override returns a policy that handles no result and has zero retries, so every response comes back as is after one attempt. I'd rather not strip out the policy wiring or add a flag to the base class. Another file probably has to make PollyRetryPolicy virtual for the override to compile, and that still needs a look. A test should confirm that a failing response from the webhook leads to exactly one outgoing request.